Server logic classes in Telvovio.ControlsLogic.Server have using directives for namespaces that no part of the build declares, such as Telvovio.General.SessionData. They also spell the generator marker base with a redundant namespace prefix. The code should compile cleanly against the namespaces that actually exist.

Today this class, GGincblg, imports Telvovio.General.SessionData. No part of what gets built declares that namespace, so the directive fails to resolve. The class also lists its generator marker as GeneratedBy.ELDENIAServerGenerator482. That partial qualification is probably fragile, because it depends on how GeneratedBy resolves relative to Telvovio.ControlsLogic.Server. The file already has a using for Telvovio.General.GeneratedBy, so the bare name ELDENIAServerGenerator482 resolves through it.

I'll comment out the dead directive with a short note rather than delete it. That keeps the intent visible if the namespace ever comes back. I'll also drop the prefix on the marker. The same pattern shows up in sibling classes, including dead imports of Interface, DbStorage, SdruzenyResource and Sp, so I'm treating them consistently. I still need to check that nothing in this file relies on a type from SessionData. A build of the server project should pin down that every file compiles and that ELDENIAServerGenerator482 resolves to the same marker type as before.